Several end-to-end and assortment tests hard-code calendar facts: fixed dates in 2031, a fixed Sunday for the week grid, and hand-written date formats such as "MMM-dd" or "ddd". As a result they depend on the day they run. A card due in two days lands in a different group depending on the weekday. Labels the app shows as "Yesterday" or without a year do not match the hand formatting. The 2031 dates will eventually stop being in the future. The tests should pass on any day by deriving expected dates and labels from the app's own calendar.

Right now the tests build their expectations by hand. The planner test sets a due date of today plus two days and expects the card under "Upcoming" with a `ddd` weekday. The pursuit and compass tests pick end dates of 2031-03-01 and 2031-10-01 and expect text like "Mar-01, 2031" and a group titled "Ambitions - 2031". The review test formats week labels with "ddd, MMM-dd". The week-grid test anchors on 2 March 2031, and the to-do assortment test expects "Upcoming: Soon" for a card two days out. Each of these quietly assumes something about today's date.

The root problem is that grouping and labelling in the app are relative to the current day and week, while the tests are not. Today plus two days falls inside the current week on some weekdays and outside it on others, so the group it lands in changes with the weekday. The app also formats dates in a user-friendly way, for example "Today, …". Re-implementing those rules in string literals means the tests encode a guess at the formatting rather than the formatting itself. Fixed future years also expire.

I could keep hand formatting and just pick safer offsets, but that still duplicates rules such as when a year is shown. Instead I will take expectations from the program's calendar: `MCalendar.Today`, `MCalendar.Yesterday`, `MCalendar.ToStringShort`, `ToStringUserFriendly` and `ToStringUserFriendlyShort`. The calendar must agree with the test's notion of today, so `ConsoleApp`'s constructor should initialize `MCalendar` with `DateTime.Today`. That way every test that builds a `ConsoleApp` reads the same day the app does.

For the dates themselves, I want ones whose group does not depend on the weekday. Yesterday is always overdue, so the planner test moves its due date to yesterday and expects "Overdue". In the assortment test, "Soon" moves to seven days later, which is past the current week on any day. It then lands in "To Do", and the order becomes Soon, Anytime, Late, Today. The later done-toggle assertion switches to "To Do: Soon" to match. Pursuit and ambition end dates become today plus 100 and plus 300 days, which are always in the future. The compass group title uses that date's year, since plus 300 days often crosses into next year. The date pickers expect the same date in yyyy-MM-dd. The week grid anchors on the beginning of the current week plus 14 days, so it has a week of its own clear of the seeded "today" data.

One edge case remains. A run that crosses midnight could still disagree between test and app. Initializing the calendar once per `ConsoleApp` probably keeps that window small, so I won't guard against it further. I should also check that the calendar helpers exist with the needed signatures. Other test files that format "Today, MMM-dd" by hand, such as the welcome test, need the same treatment.

The tests should then pin down a few things. An overdue card appears under "Overdue" with the app's short friendly label. A card beyond this week sits in "To Do" and disappears once it is done. Pursuit and ambition lines read "start to end" in the app's short format. The ambitions group carries the fulfill date's year. The week grid's rows stay in the right columns for a week computed from today.